The hex editor control has several accumulated defects. A model or view that has been replaced keeps refreshing the control. Paging up can leave the selection end at the wrong nibble. Mouse selection in the hex area ignores the clamped pointer position. The ASCII area's width is computed with the hex area's padding. Painting can run past the end of the data. GDI brushes and a Graphics object are never released. The designer default for the display case also does not match the enum. I want all of these fixed so the control behaves correctly and stops leaking resources.

Some of these bugs are already flagged in comments. The HexModel setter says a previously assigned model keeps its subscription. The HexView setter says the old view's handlers stay attached. initializeCaret admits its Graphics object is never disposed. The mouse code notes that the hex branch uses raw e.X and e.Y while the ASCII branch uses the clamped mouseX and mouseY. I'll fix each one and replace the comment with one that describes the new behaviour.

For the model, the setter should detach hexModel__DataChanged from the current hexModel_ before assigning the new value. That way only the new model triggers updateScrollBar and Refresh. The dereference happens before assignment, so I still need to check that hexModel_ is never null the first time the setter runs. The views are harder. updateHexViewHandlers re-attaches RefreshHandler, and unhooking every event on the old view means touching that helper. The simpler fix is inside RefreshHandler: refresh only when the sender is the current hexView_, addressView_ or asciiView_. Stale views can still fire, but nothing happens. The HexView setter comment should say so.

The page-up selection arithmetic is wrong. The branch runs when selectionStart_ + selectionLength_ is less than one page. The old code subtracts (page minus end) from the length, which leaves the caret end at 2·end − page. That value is zero or positive whenever the end is at least half a page, so the caret does not stop at nibble 0. What I want is for the end to stop at 0, which means setting selectionLength_ to −selectionStart_. The existing clamp underneath becomes redundant, but it does no harm.

The mouse handling has two fixes. asciiViewSize must use asciiView_.PaddingLeft and PaddingRight, not the hex view's padding. Otherwise the computed extent of the ASCII area is wrong whenever the paddings differ. The hex branch should compute firstBase and the line from mouseX and mouseY, like the ASCII branch, so a pointer dragged outside the control maps to a clamped position.

In the paint routine, the loop condition has a precedence bug. It reads i < contents.Length && i < visibleBytes || coordsNumber.Y <= Height. That parses as (A && B) || C, so while Y is still inside the control the loop keeps going past the end of the data. I'll bracket it as A && (B || C), so contents.Length always bounds the loop. On the resource side, the three background fills should use brushes in using blocks. The selection brushes should be disposed once the selection drawing finishes, and the four font brushes after the text loop. The caret Graphics gets a using block too. I need to make sure nothing reads those brushes after they are disposed, in particular the caret code that follows. In the other file, the Case property's DefaultValue should name the enum member Uppercase instead of "UPPER_CASE".

Tests should cover several cases. After assigning a second model, firing DataChanged on the first model must not repaint the control. A stale view's events should be ignored the same way. For page-up, one case should put the selection end exactly half a page from the start and expect the caret end to land at 0. For drag-select, dragging beyond the right and bottom edges should give a clamped selection start. Painting data shorter than the visible area should not index past contents. The designer default should also deserialize cleanly.